Barcode rendering options read from the query string, such as Margin, Padding, QuietZone and other typed properties, are parsed using the server's current culture. On servers running under cultures that use a comma as the decimal separator, values like "1.5,2" are misread or fail and silently fall back to defaults. Query-string values should parse the same way regardless of server culture.

The options constructor turns query-string entries into Thickness values through a ThicknessConverter, calling ConvertFromString for Margin, Padding and QuietZone. The generic property helper further down does the same through a TypeConverter, inside a try/catch that swallows exceptions. ConvertFromString parses with the current thread culture, so the meaning of a URL depends on where it is processed. Under a culture such as de-DE the comma is the decimal mark rather than the list separator, so a value like "1.5" or "1,2,3,4" is probably misread. In the helper the failure is hidden by the catch, and the caller just gets the fallback value. URLs are a culture-neutral format, so the parsing should be too.

The smallest fix is to switch these calls to ConvertFromInvariantString. That is easier than passing a CultureInfo through every call, and it leaves the null checks, defaults and error handling as they are. The neighbouring XDimension parse through Unit.Parse and the Dpi parse through Convert.ToInt32 probably have the same culture issue and still need a look. A test should set the thread culture to one with comma decimals, pass fractional and multi-value Thickness strings, and check that the parsed values match invariant parsing.